The input-handling code indexes its mouse-button and key-state arrays with bare numbers: 0 and 1 for the left and right buttons, and 13, 27, 33, 34 and 37 through 40 for Enter, Esc, PageUp, PageDown and the arrow keys. Only trailing comments, sometimes in Japanese, say which input a number means, so checks are hard to read and easy to get wrong when copied between screens. Please make these checks name the button or key they test, across every screen that reads these arrays. Behaviour must stay exactly the same: every press should still be detected, latched and prioritised as it is now.

Every screen reads input through the same parallel arrays. flg_click and flg_clickkeep are indexed by mouse button, and flg_keys and flg_keyskeep by virtual key code. The usual pattern is a check such as flg_keys[13] & !flg_keyskeep[13] that detects a new press, and then the keep flag is set so a held input acts once, though the manual-input check only tests the flags and sets no keep flag. The text screen's else-if chain, the eyecatch screen, the manual-input check that cancels auto and skip, and the save/load screen's Enter, click and arrow branches all repeat it with raw indices. The meaning of 33 or 40 lives only in a trailing comment such as "// PageUP" or "// 下矢印".

The risk is that the index appears two or three times in each branch: in the test, in the negated keep test, and in the assignment. A typo in any one of them breaks the latch with no warning. The save screen's four arrow branches make this worse, because 37 through 40 are easy to mix up. Named constants make each occurrence self-describing, and they let a reviewer spot a mismatch between the test and the latch.

I plan to add two enums: en_MOUSE_STATE with LEFT and RIGHT, and en_KEY_STATE with ENTER, ESC, PGUP, PGDN, UP, DOWN, LEFT and RIGHT. Each access site casts with (int) because the arrays stay bool arrays indexed by int. I considered turning the arrays into dictionaries keyed by the enum, or using System.Windows.Forms.Keys directly. Either would touch whatever code fills the arrays and every screen at once, and Keys values are wider than these arrays need. A plain enum cast keeps storage and filling untouched and turns the work into a mechanical replacement. The enum values have to equal the old indices exactly: LEFT = 0 and RIGHT = 1 for the mouse, and ENTER = 13, ESC = 27, PGUP = 33, PGDN = 34, LEFT = 37, UP = 38, RIGHT = 39 and DOWN = 40 for keys. Any drift would silently move input to a different slot.

I am keeping the scope narrow for this pass. Ctrl at 17, Space at 32 and Shift at 16 stay numeric for now, and so do the flg_wheel indices. That leaves mixed forms inside one condition, for example the Ctrl guard flg_keyskeep[17] next to the named Enter index. I accept that for now and can convert those later once the enum has more members. Comments that name the raw slot, such as the one explaining that flg_clickkeep[0] is set so a held click does not advance again, should be updated to the named form so the comment and the code agree.

The same substitution has to be made everywhere these arrays are read. That includes the message-window advance logic with its right-click menu and PageUp back-log path, the BGM room's click chain, and the event-picture viewer, which reaches the arrays through Program.flg_click and Program.flg_keys. Other screens probably use the same pattern and still need a search for remaining literal indices. The enums also need to be declared where all of those call sites can see them, which I still need to check.

Since nothing should change at runtime, a test should pin down equivalence. Each enum member's integer value should equal the old literal it replaces. Scenario checks should confirm that Enter and a left click each advance the text screen once while held, and that a Ctrl hold still blocks them. Right click should still back out of the save screen to state 259 or 279. Each arrow key should still move the cursor in its own direction, so a swapped UP and DOWN would be caught. PageUp in state 227 should still open the back-log only once per press.